LanguageManager quietly loads itself the first time SetLanguage or GetWord is called, and SetLanguage silently swaps any out-of-range index for the first language. This hides startup-order mistakes and bad saved settings behind a wrong language. Initialization should be an explicit step done once by the caller, and invalid indices should surface instead of being masked.

Right now an `initialized` flag makes SetLanguage and GetWord call Init on demand. Init itself sets the flag, so the resource file loads whenever the first query happens, which can be at a bad moment or before anything is ready. SetLanguage also rewrites a negative or too-large index to 0 before storing it, so a bad value just shows the first language and nobody notices. I am dropping the flag and both lazy calls, and Init becomes something callers must run themselves. I am also dropping the clamp and its doc sentence, so an out-of-range index reaches `loadedLanguages[languageIndex]` and throws when languages are loaded. When the list is empty, the ternary still gives an empty string.

Every entry point that used to depend on the lazy load now needs an explicit Init before it queries anything. I still need to go through the callers and the startup code. GetWord keeps its own range check on `words.Count`, so that path behaves as before. A test should check two things: that SetLanguage with an invalid index throws after Init and no longer falls back to index 0, and that a valid index sets `currentLanguage` correctly.